Cancelling a crew-assignment drag by moving the pointer upward off the task panel does not work. The cancel test checks against the top of the screen instead of the panel's top edge, so dragging to a point just above the panel still counts as a slot. Releasing the pointer then assigns a crew member when it should not. Dragging above the panel's top edge should cancel, both while moving and on release.

The move handler and the release handler both divide the pointer coordinates by Settings.SCREEN_SCALING. Each then asks getTaskIndex for a slot from the x coordinate alone. Each treats the pointer as over no slot only when mouseY is below zero. That zero is the screen's top, not the panel's. The comment says it means the panel's top edge, but that only holds if the panel sits at y zero. Since the panel probably sits lower on screen, a pointer between the screen top and the panel top still resolves to a slot, and the drag is never cancelled.

The fix is to compare against this.y in both places, so the move feedback in _dragLast and the final assignment agree. Both handlers must change together, or the preview and the release would disagree. I should also check that mouseY and this.y use the same scaled coordinate space.

A test should press on one slot, move above the panel over another, release there, and assert that the target slot's crew count stays at zero. It should then confirm that a normal assign still works and plays minion_task_assign.